Several features of the main window have no automated check: drawing a selection frame and acting on it (opening it in a new tab, cropping, cutting out a vertical band), choosing the tear-line style from the menu, the corner magnet, the grid and toolbar view options, opening a graphic by drag and drop, cut/copy/paste with undo, and handing the current graphic to a configured external program. I want each of these jobs covered by a test that drives the real form the way a user would, so that regressions in these everyday workflows show up without manual clicking.

The job tests already start the program on a generated test image with ErsterStart and BildDatei. They run work on the UI thread through Ausfuehren, answer dialogs in advance with Antworten, Mit and Ergebnis, read the current tab's image with AktuelleGrafik, and finish with Beenden and a check that Unerwartet stays empty. That is enough for menu and button jobs. Frame selection and the magnet, though, depend on mouse clicks on the drawing surface and on a key press on the form, and the helper module has nothing that produces those.

So the helper module needs three small additions. Flaeche returns the PictureBox of the selected tab, using the same control path that AktuelleGrafik uses. Maus calls the protected OnMouseDown, OnMouseMove or OnMouseUp of a control through reflection. Taste does the same for OnKeyPress on the form. I prefer this to posting real input messages because there is no reliable cursor or focus in a test run, and calling the protected handlers drives the program's own event code directly. In the tests, a private RahmenAufziehen sets the zoom to 100 % so that mouse coordinates equal image pixels. It then turns on the frame tool and sends down, move, down. I expect the second down to close the frame, but that is inferred and worth checking against the form code. The tool button might toggle when clicked, so I set Checked, click, and click once more if it ended up unchecked. That way the tool is on whatever state it started in.

Job 10 draws the frame from (5,5) to (25,20) and expects a new tab of 20×15 and three tabs in all. It then draws the same frame on the first tab, crops to 20×15, undoes the crop, and draws a narrow frame from x 10 to 20 to cut a vertical band. The height must stay 30. I only bound the width to 25–35, because I am not sure whether the frame line itself counts toward the band. Job 12 presses "E" before drawing from (2,2) to (20,15). Without the magnet the new tab would be 18×13. With it I expect 21×16, since the magnet pulls the frame, line included, to the corner. I need to confirm that number against the magnet code before I rely on it.

Job 11 answers the tear-line dialog with "Gezackte Linie" and checks that the tool button's Tag becomes the menu text "Ge&zackte Linie". Job 17/18 turns the grid on through the toolbar button and expects the menu entry to follow. It also clears the standard toolbar menu item and calls the view refresh, then expects ts_Std to be hidden. Job 21 calls OnDragDrop with one file, which must open at 40×30, and with two files, which must show a dialog titled "Info".

Job 26 copies, then cuts, and expects the tab to be empty. Undo has to bring the 40×30 image back. Mono's clipboard probably does not return bitmaps, so for paste I check only the first prompt, "Grafik überschreiben?", which I answer No. A further OK is queued in case the program reports a problem after that.

Job 27 writes a shell script that stores its first argument in a file and makes it executable. It sets that script as external program 1 with the parameter #DATEI# in the options dialog, then clicks tb_ExtProg1. The script runs on its own, so I poll for up to 50 × 100 ms. The argument must end in JaldaVo_Uebergabe.png, and that file must be a 40×30 image. I read it through a MemoryStream so that no file lock lingers.